The main-window test harness cannot yet drive the profile editor, the search dialog or the framework's test screen through their own handlers. These screens reach the main window through the program's default frmMain, but the harness builds a separate frmMain of its own, so what they change lands on a form the tests never look at. Any file-open dialog also stalls a test, because nothing answers it. I want tests to drive the real main window and to pick a chosen file in file dialogs, so these screens can be covered.

Right now MainWindow builds its form with New frmMain() and shows it. Its timer only looks for open forms whose type is named MessageBoxForm. It reads each one's private msgbox_text into Shown and sets DialogResult to Answer. frmMyProfile, though, refers to frmMain.tmAutoUpdate by the bare type name. In VB that is the default instance, so the editor changes a timer on a different object than the harness holds, and probably brings a second hidden frmMain into being. I could pass the main form into frmMyProfile, but that touches every screen using the bare name. Taking Form from My.MyProject.Forms.frmMain makes the harness and the program share one instance. I still need to check that disposing it between tests lets the next MainWindow get a fresh default instance and not a disposed one.

For file dialogs, the same timer can find visible forms named DialogForm. From each one's private owner field it can reach the FileDialog, write FileToOpen into its fileNameComboBox and call OnClickOpenSaveButton, as if the user typed a path and pressed Open. This depends on private names in the runtime's dialog classes. The Visible check keeps it from acting on a dialog that is not yet up. A test that leaves FileToOpen empty sends Nothing into the box, so tests that open a dialog must set it first.

In frmMyProfile, saving the interval now sets tmAutoUpdate.Interval only when the value is above zero. The tests should pin the default instance's timer interval after saving a real interval, and after "Disable Auto", that the timer is off.